CGameCamera, and with it CGameMainMenuShadow, carries clutter that hides what the code does: empty constructors that add nothing, and casts that are redundant. We want these MonoBehaviours tidied to read like hand-written Unity code, with their behaviour left exactly as it is.

CGameCamera declares an empty public constructor, and the Instance getter compares m_Instance to null after casting both sides to UnityEngine.Object. It also casts Camera.main to Component before calling GetComponent<CGameCamera>(). GetCurrentScreenResolutionRatio casts both Screen.width and Screen.height to float. None of this changes what the code does. An empty constructor on a MonoBehaviour is the same as the implicit one. CGameCamera already derives from UnityEngine.Object, so a plain == null still goes through Unity's overloaded equality, which also treats destroyed objects as null. Camera already is a Component.

My plan is to drop the constructor and the casts. In the ratio I keep one float cast, so the division still happens in floating point and not as an integer division. CGameMainMenuShadow has the same kind of empty constructor, and it goes too. There is no logic to test. I only need to check that the instance lookup and the width-to-height ratio still behave the same.